The intro sequence does not hand control back to the player when it ends. The game can start without the character getting up. The hope light's appearance should also be driven by its newer appearance handling. When the intro finishes, the player character should rise and the hope light should show up on cue.

Right now IntroBehaviour resets HopeLightBehaviour.appear to false at setup. In the update loop it forces that flag true on every frame while the timer is between 33 and 37 inclusive. The hope light's show-up logic has probably moved elsewhere, so I am pointing both the reset and the 33–37 window at HopeLightAppear.hopeLightShowUp instead. I keep the per-frame forcing as it is, so anything that clears the flag during that window gets overridden again. I also need to confirm that nothing still reads HopeLightBehaviour.appear before I drop it.

The coroutine that sets startGame after its wait never tells the player to stand, so the character stays down. I am setting PlayerBehaviourInterphaseI.getUp to true right alongside startGame, so both happen at the same moment. One thing to note: it yields a bare 35f, which Unity probably treats as a single frame rather than 35 seconds. That is worth checking, because it decides when getUp fires. A test should check that getUp and startGame become true together, and that hopeLightShowUp is false at start and true inside the window.